Moving obstacles (the Radiate and SineMove kinds) should wake and move by where they actually stand in the world, whatever the position of the pool that holds them. Today the only test of this keeps that pool at the origin, so any mix-up of local and world position would go unnoticed. If the pool is raised, obstacles must still wake at the right player height and keep their height, or levels break.

The test for moving obstacles on level 3 loads the run with the objects pool left where it is. It checks that the Radiate at (-2.7, 21) and the SineMove at (2.7, 30) stay still until the player comes within 5.5 and 6.5 of them. With the pool at the origin, local and world coordinates are the same. So an obstacle that measures its wake distance, or sets its moving position, from its local position gives the same numbers, and the bug stays hidden. I suspect the obstacle scripts, or how the pool places them, lean on local coordinates. That needs a look, and I would fix it there rather than require the pool to always sit at the origin, which nothing enforces.

I want to turn the test into a theory over a pool y of 0 and 10, moving the pool before the run starts. The lookup of the Radiate by world y 21 already pins where it is placed. After the SineMove has started moving, the test should also assert that the Radiate still stands at y 21 and the SineMove at y 30. A local-space oscillation under a raised pool would drift them by 10. Exact equality is fine here because neither obstacle should touch its y. The test has to pull in PathologicalGames to reach PoolManager.Pools and Constant.POOL_OBJECTS.